After using Combine on an item in the shop inventory, the item tooltip can stay visible for the duplicate that was merged away. The pointer was over that removed twin, so the tooltip now describes an item that no longer exists. It should hide once the combine finishes.

The test plays a script that opens the context menu, picks Combine, waits 120 frames and then dumps the inventory items and the combiner. It asserts on the Combine label and price, on the single resulting sword's tier and kill count, and that no "Controller" text shows. Nothing checks the tooltip. When the twin under the pointer is destroyed by the merge, the pointer-exit that would normally hide the tooltip probably never fires, so the tooltip stays up. The fix likely belongs in the combine or removal path in other files. Hiding the tooltip when an item is removed from under the pointer seems more general than special-casing Combine, but I still need to look at where item removal happens.

To pin this down I add a final show of Game/Canvas/ItemInfo after the frames wait. I assert that the first line of that dump contains "alpha 0", meaning the tooltip is invisible, not merely moved or emptied.